Several BaseLinker order methods (getOrderSources, getOrderExtraFields, getOrderPaymentsHistory, getOrderPackages) keep their results in a local called "products", even though none of them deals with products. The order-sources method also builds an empty dictionary it never uses and does an awkward cast before flattening the response. This misleads anyone reading or debugging the code. The wanted outcome is that each method names its data for what it is and the sources flattening reads plainly. What each method returns must stay exactly the same.

Right now each of these methods deserializes the response against an anonymous shape, `def`, then copies one field into a local named `products` and returns it. That name is wrong in all four places: the values are order sources, extra fields, payments and packages. In the sources method it is worse. It creates a new `Dictionary<int, string>` that is overwritten straight away, stores `result.sources` in a local called `id`, and casts that to `Dictionary<string, Dictionary<int, string>>` before flattening the groups into one id-to-name map.

I'm renaming each local after what it holds: `sources`, `extraFields`, `payments`, `packages`. In the sources method I'm dropping the unused dictionary and the `id` local, and calling the flattening chain directly on `result.sources`. That only compiles if `def` already declares `sources` with the nested dictionary type, not as an object that needs a cast. So I need to check that declaration in the same method and tighten it if needed. A plain rename alone would leave the cast and the dead allocation in place, which is the part that is actually confusing. The Trace messages and the error branches stay as they are.

The flattening itself does not change. Each group's inner dictionary is merged, and `ToDictionary` still throws if the same source id appears under two groups. That exception goes to the existing logging and rethrow, as the comment says. I'm not touching that here. A test should feed a nested sources response with several groups and check that the flattened map has every id and name. It should also check that the extra-fields, payments and packages methods return the deserialized field unchanged.